The file-copy routine in PridaRen.Appli no longer builds, or no longer reaches the intended FTP helper. Its calls to list, delete and upload files go through `Ftp`, and that name no longer resolves to the FTP helper class since the FTP code now lives under a `Web` grouping. The FTP copy paths, including wildcard sources, overwrite and delete-after-copy, need to work again and not break the build.

Today the copy routine reaches FTP in four places. When the source starts with "ftp://" and holds a '*', it expands the wildcard with `Ftp.GetFiles` and returns early if that gives an empty string. When overWrite is set, it probes the destination with `Ftp.GetFiles` and deletes it with `Ftp.DeleteFile` if the probe is not null. It uploads with `Ftp.UploadFileToFtp` inside a try that shows a message when alert is set. When deleteAfterCopy is set, it removes the source with `Ftp.DeleteFile`. The helper class now sits under `Web`, probably as a nested class or namespace, so the bare `Ftp` name no longer resolves here, or it could bind to something else.

I will qualify each call as `Web.Ftp` rather than add a using directive. A using could be ambiguous if another `Ftp` symbol is in scope, and the qualified name shows where these calls go. Method names, arguments and behaviour stay the same. I still need to check other callers of the old `Ftp` name and confirm that `Web` resolves from PridaRen.Appli. A test should cover a wildcard FTP source, overwrite of an existing destination, and delete-after-copy, all going through the relocated helper.